The insult job, like several other game files, declares locals that it never reads: an entity manager it never uses, a MapCell it never uses, and a discarded boolean from MemberReturning. These raise compiler warnings and mislead readers. They should go, and behaviour must stay exactly the same.

In the insult job's first-pass branch, where mEnvoy is null, the code fetches GnomanEmpire.Instance.EntityManager into a local called manager and never uses it. When progress passes mDifficulty, the result of mEnvoy.MemberReturning(character.ID) goes into init and is never read. Complete stores Map.GetCell(Position) in cell, which is also never read. The tribute job, the nav graph, the automaton repair, tree clipping, the wheelbarrow hauling and MapCell have the same pattern. Each of these only produces warnings and noise.

Where the right-hand side is a call, MemberReturning and GetCell, I keep the call and drop only the variable. I can't confirm those calls have no side effects, so removing them outright is riskier than the warning justifies. The plain EntityManager property reads can go completely. Nothing else in the method refers to these names, so nothing else has to change. A test should pin down that envoy return, faction.Threaten(mInsult) and completion behave exactly as before.